When a video frame repeats (same timestamp as the previous rendered frame), the player should present the last decoded picture again. Today that picture is already released after each decode, so a repeated frame shows nothing valid. The last picture should stay available until the next decode replaces it.

Right now, every time the packet-handling path finishes, it calls av_frame_unref on _avPicture, next to freeing the packet data and unreferencing the packet. The comment says this is so the next decode can reuse the frame. The trouble is that when the timestamp matches _previousRenderedFrameTimestamp, the decode is skipped, yet if show is set the code still carries on as if a picture were ready. By then _avPicture has already lost its buffers, so the repeated frame has nothing valid to present. I want the frame to keep its data between calls.

The unref still has to happen, but it belongs right before avcodec_decode_video2 inside the branch that actually decodes. That keeps the frame clean for reuse and leaves it intact when the timestamp check skips decoding. The catch is that the final decoded picture would now stay referenced until disposal, so the cleanup that frees _avPicture also needs an av_frame_unref before av_free, or those buffers leak. A test should feed two frames with the same timestamp and check that the second one presents the same image data. It should also confirm that disposal after a decode doesn't leak.